The random position picked on the match-3 grid (used for placing a bonus) never falls in the last column or the last row. Every cell of the grid, edges included, should be equally eligible. Otherwise, bonuses never appear along those edges.

GetRandomGridPoint calls UnityEngine.Random.Range(0, width - 1) and Random.Range(0, height - 1). The int overload of Random.Range excludes its upper bound, so x only lands in 0..width-2 and y in 0..height-2. The comment above the call even describes that range, so it reads as intended, but it is an off-by-one: the last column and last row can never be chosen. The fix is to pass width and height directly. The exclusive bound then yields 0..width-1 and 0..height-1, which covers the whole grid. The comment at the call site has to be corrected to say the same.

I keep the exclusive int overload and do not switch to floats or clamping, because the int form already matches the index range exactly. For a width or height of 1 the old code called Range(0, 0) and always returned 0. The new code calls Range(0, 1), which also gives 0, so nothing breaks there. Whatever consumes randomPosition probably indexes the grid, so it is worth checking that it accepts the last index. A test should sample many points and assert that all coordinates stay within 0..width-1 and 0..height-1, and that the maximum values are actually reached.